Several test classes each keep their own private copy of the same two helpers. One reads the text of the lobby's OK pop-up while it is shown. The other starts a new player in the lobby, seeds that player's saved state, and relaunches the app. CitizenTests and ItemTests both carry the seeding helper, and these two, along with ExploreTests and ShelterTests, carry identical OK-text readers. If one copy changes, the others drift apart. I want a single shared version that every test class uses, so the meaning of these checks lives in one place and new tests can use it without copying code.

Right now CitizenTests declares a private static OkText(LobbyScene_Controller) and a private static Seeded(string nick, Action<GameServer.Player> seed). OkText checks whether m_pFeedBackPanel.m_pOkPanel is active. If it is, it returns the UILabel text of the panel's "Label" child; if not, it returns null. Seeded calls Game.NewPlayerInLobby(nick), hands Game.Saved to the seed action, and returns the controller from Game.Relaunch(). ItemTests has the same two members with the same bodies and the same comment. ExploreTests and ShelterTests also have the same OkText. None of these helpers touches anything private to its test class. They only use the static Game facade and public fields on the lobby controller.

The duplication has a simple cause. Each test class declares its own copy of the helpers it needs. The cost is small, but it is real. If the feedback panel's hierarchy or label path ever changes, or the seeding order needs adjusting, every copy has to be edited in the same way. A missed copy would let two test classes disagree about what "the OK text" means.

The static Game class is the natural home. It already holds NewPlayerInLobby, Relaunch, Saved, Settle and RunUntil, and every test in these classes goes through it. I will add Seeded and OkText there as public static members, keeping their bodies and the comment about the saved player as earlier play left it. I'll also add a short comment saying OkText reads the OK pop-up only while it is shown. Inside Game, Seeded can call NewPlayerInLobby, Saved and Relaunch directly. I considered a shared base class for the test classes instead. It would force an inheritance relationship the classes don't otherwise need, and ExploreTests and ShelterTests already lean on Game for everything else, so a base class fits the code less well than the facade.

The behaviour must stay exactly the same. OkText still returns null when the panel is hidden, because ShelterTests asserts Assert.Null on it after successful actions and ExploreTests uses Assert.NotNull. Seeded still runs the seed action against the saved player before relaunching, so the seeded state is what the relaunched lobby loads. Some callers ignore the return value, such as DesiresComeWithTimeAndAreSaved. That is fine with a public static method. Some seed lambdas capture outer locals, like srl in AWaitingCitizenMovesInside, and that still works because the delegate type is unchanged.

Every call site has to move over. In CitizenTests that means the change-name error, gold level-up, equip error, banish and RP cure checks, plus every Seeded call. ItemTests, ExploreTests and ShelterTests need the same treatment. Each private declaration goes away, so a leftover local copy can't quietly shadow the shared one. Other test files may also declare these helpers, and I should search for further copies of the OkText body and the Seeded pattern. Once the Seeded bodies are gone, the `using System` imports kept for Action might become unused, and that is worth a quick look.

No new test is needed, since this only moves existing helpers. The existing tests pin the behaviour down well. They compare exact localized error strings and server error text such as "character/lvUpByGold\n1" through OkText. They rely on the null result when nothing is shown. They depend on Seeded producing a relaunched lobby with the seeded gold, items, characters and desires. The whole suite should run with unchanged results.